Loading a bid tender record fails with an exception whenever its Prove_Money column is NULL in the database. Records without a proof amount should still load, and the missing amount should simply read as zero. That way the rest of the record stays usable.

Right now the model loader fills PROVE_MONEY by calling decimal.Parse on ds.Tables[0].Rows[0]["Prove_Money"].ToString(). When the column holds NULL, the cell is DBNull.Value, ToString() gives an empty string, and decimal.Parse throws a FormatException. That aborts the whole load, even though every other field around it is a string and copes with DBNull without trouble. I'll check the cell against DBNull.Value first and assign 0m when it is null. Otherwise the value is parsed as before. I thought about decimal.TryParse, but that would also quietly turn badly formed non-null values into zero. The explicit DBNull test handles only the case that is actually missing.

Zero is the closest thing to "no amount" that a non-nullable decimal can hold. Whether PROVE_MONEY could be made nullable needs a look at the model and its callers, which I'm leaving alone. Parsing still goes through ToString() and uses the current culture, so I keep that behaviour. Tests should cover a row with NULL Prove_Money loading with PROVE_MONEY equal to 0, and a row with a real value loading with that exact decimal.